After the butterfly check, each track move and a car update, the board refill finishes and the level is treated as no longer falling. The rest of the post-move sequence is still running at that point. The board should stay marked busy until the whole sequence is done, so nothing acts on a half-resolved board.

In this coroutine, each of those three phases yields on StartCoroutine(FallingDown(true)) and then carries on. The track loop then waits 0.5 seconds and may move again. After the car update there is a fixed-update wait and a rainbow gather loop. FallingDown probably clears isfallingdown when it completes. That would leave the flag false during these later steps, and whatever reads it would see the board as idle too early. I still need to confirm in FallingDown where that reset happens.

I plan to set isfallingdown back to true right after each of those three calls. I don't want to change FallingDown itself, because it is probably called from other places where clearing the flag at the end is right. I also need to check that the flag does get cleared once this whole sequence ends. If it doesn't, the level could stay stuck as busy. A test should check that isfallingdown reads true during the 0.5-second wait between track moves and during the rainbow gather, and false again after the full sequence finishes.